The install form's code is hard to read and maintain. The Install button's click handler is named with a typo ("instal"), and the two browse buttons are still called button1 and button2 with matching handlers. From those names alone you cannot tell which one picks the destination file and which one picks the file to manage. The names should say what each control does, and the XML target-node lookup should read cleanly. What the user sees must not change.

Right now instal_button_Click handles the Install button. The browse buttons are button2 and button1, and their handlers are button2_Click and button1_Click. button2_Click opens a SaveFileDialog titled "Select a destination file" and puts the chosen path in existing_file_box. button1_Click opens an OpenFileDialog titled "Select a nodes file". I will rename the handlers to install_button_Click, browse_destination_button_Click and browse_manage_file_button_Click. The designer fields also become browse_destination_button and browse_manage_file_button. Renaming only the methods would leave the same vague control names in the designer, so I rename the controls too.

These handlers are wired up by name in the designer file. Every Click += line, every Controls.Add call and every field declaration has to be updated in the same step, or the build breaks. The tabPage2 block that wires browse_manage_file_button still needs a look to be sure it was renamed as well. In the two install branches, target_nodes is declared as null and then assigned on the next line. I will fold that into one declaration with SelectSingleNode("td:nodes", mgr). Its behaviour is the same, including the null result when the node is missing. No logic changes. The thing to check is that the form builds and that each button still opens its own dialog and runs the install.